In the modify-sale-item dialog, saving a salesperson number can fail with no server reply or with an empty message. In that case the dialog shows a blank tip, or the save crashes, so the cashier has no idea what went wrong. A failed save should always show a readable message.

SaveMethod sends operate "6" with the typed salesperson number. On success it refreshes the cart. Otherwise it copies responseModel.Message into DataModel.TipTxt, and a non-empty TipTxt is what keeps the dialog open. If the request times out or the network drops, responseModel may be null, and then reading Message throws. If the reply comes back with an empty Message, TipTxt ends up blank, which probably lets the dialog close or leaves the cashier stuck with no feedback.

The fix is to fall back to the existing localized Lang.tip_request_timed_out_check_network whenever responseModel is null or its Message is null or empty, and otherwise keep the server text. I'll use a null-conditional check in that else branch only. The success branch probably already guards against null, but that condition still needs a look. I'll also update the doc comment to mention the fallback.

Tests should cover three cases: a null response, a response with an empty message, and a failure with a real message. The first two should show the network tip, and the third should pass the message through unchanged.